The iOS8 data classes fetch single records by passing a column name and value, plus an optional match type, straight to the serializer's Deserialize. The serializer now expects those criteria as one filter object, so these lookups must move to that form and still return the same records.

In this class, both MediaItem.Deserialize overloads call manager.Serializer.Deserialize<MediaItem> with the loose pair "item_pid" and a value. One passes the raw id. The other passes mediaData.ID, because Item and MediaData share item_pid. My plan is to wrap that pair in a Filter from Evrefen.Serialization.Helper and pass it as the single argument. I keep the column name and value exactly as they are. I write the type as Serialization.Helper.Filter rather than adding another using, which probably resolves through the enclosing Evrefen namespace. The null check on mediaData stays before the call, so it still throws ArgumentNullException.

Other callers need the same treatment: MediaStatistic, and MediaFile's base_location_id and location lookups. The location lookup keeps FilterType.PartOf inside the filter. Some files probably also need aliases for Serializer and Helper to avoid ambiguous names. A test should check that lookups by id and by MediaData return the matching row, and that a null MediaData still throws.